The hatch creation code for circle and ellipse boundaries is hard to read. It builds each loop's edge-type list in a variable with a meaningless "Loop2" name and fills it with bare integers 2 and 3. A reader cannot tell that these are edge-type codes or which edge kind each one means. The code should state this plainly so the codes cannot drift out of sync with the curves in the loop. Hatch behaviour must stay exactly the same.

Today the circle case builds a Curve2dCollection holding one CircularArc2d. It pairs that with an IntegerCollection called circleLoop2 that holds the literal 2. The ellipse case pairs its single EllipticalArc2d with ellipseLoop2 holding 3. Both are passed to hatch.AppendLoop as External loops. The existing comment already warns that the edge type code must match the curve in the loop, but nothing in the code shows which code means what. The "2" suffix also makes the second collection look like another curve loop.

I will rename the collections to circleEdgeTypes and ellipseEdgeTypes. I will also replace the literals with casts of the API's HatchEdgeType enum members, CircularArc and EllipticalArc. I prefer the enum over local named constants because it ties the meaning to the AutoCAD definition instead of restating it. I expect those members to equal 2 and 3, so the integers passed to AppendLoop are unchanged. I should confirm this against the enum before relying on it. I won't touch the default branch or the arc construction. The same kind of cleanup is going on elsewhere: vague names like color2, block1 and num are being renamed too. A test should create hatches from a circle and from an ellipse and check that each gets one external loop of the expected edge type, as it does now.